The enemy AI scripts are cluttered with noise in their vector and random-number code. There are redundant (float) casts on Random.Range results, Random.Range(0, 0) used where a plain zero is meant, and vectors built by hand where a built-in constant already exists. Clean these up so the intent reads clearly. Enemy movement and aiming must behave exactly as they do now.

In JarlessAI, Stop() zeroes the rigidbody velocity with new Vector3(0, 0, 0), and I can write that as Vector3.zero. The random walk offset and the post-collision jitter wrap each Random.Range call in a (float) cast and fill the y component with Random.Range(0, 0). Both are noise. Vector3's constructor takes floats, so an int result converts implicitly and the cast adds nothing. Random.Range(0, 0) always yields 0, and y is set to 0 straight afterward anyway.

The main risk is changing which Random.Range overload runs. The walk offset must keep int arguments (-5, 5) so it still draws the integer overload, which excludes the maximum, as the comment says. Likewise, the jitter keeps its -0.1f, 0.1f float arguments. Dropping the Random.Range(0, 0) call does not remove a draw from the random sequence, which would only matter if something depended on exact seeded output. The same cleanup applies to BumpAI, BrainmandoAI, BrainlingAI and BrainlingBallAI. For BrainlingBallAI's health division, one float cast must stay so the division does not become integer division. A check should confirm the offsets still fall in -5..4 per axis with y at 0, and that Normalize still leaves an all-zero offset at zero.